The Paste button in this dialog should always reflect what is on the clipboard: enabled only when it holds "Relatives" data with no persons. Today this works only for the window the form starts with and for the one rebuilt when "always on top" is turned off. If the form's window is rebuilt any other way, the Paste button probably stops following the clipboard. Every window the form gets should keep Paste current.

At present the constructor calls U.SetClipboardViewer(Handle). Reading Handle there forces the window to be created early and registers only that first window. WndProc then watches for 776 (WM_DRAWCLIPBOARD) to set Paste and passes the message on to nextViewer. When cbOnTop is unchecked, Owner is cleared and RecreateHandle runs because Mono hides the window otherwise. That one path then registers the new window again by hand. Any other way the handle gets rebuilt, perhaps by a property change inside WinForms or Mono, would leave the new window outside the chain with nothing to fix it.

I move the registration into an override of OnHandleCreated, calling base first, so every handle this form gets registers itself, including the first one. The constructor no longer touches Handle. The call in the on-top handler must go. Left in place, the same window would register twice, and the second call would probably hand back the form's own handle as nextViewer, so WndProc would forward the message to itself. The comment in WndProc should now point to OnHandleCreated. A test should turn on-top off and back on, put "Relatives" data with and without persons on the clipboard, and check that Paste follows it each time and that each clipboard change is handled once, not repeated.